A SAM site keeps trying to scan its target after the player's aircraft is destroyed. This throws an exception and leaves the radar lock warning on screen. The site's sight line can also be blocked by the aircraft's own collider, so it never sees its target. Once the target is gone, the site should stop scanning quietly and hide its warnings. A site should still see an aircraft that has a collider.

SAMLauncher.Update calls scanTarget every frame without checking searchForTarget. When the a10 is destroyed while the lock warning shows, scanning reads a dead object and probably throws, which aborts that frame's Update. I'll call scanTarget only when searchForTarget is not null. checkForA10 still runs unconditionally, so it can switch off radarLockTexture and samLaunchedTexture for a missing target. I could have put null checks deep inside scanTarget, but one guard in Update keeps the warning cleanup in its single existing place.

LineOfSight uses Physics.Linecast from two units above the site to the target's position. Any hit counts as blocked, and that includes the target's own collider. Passing layerMask to the Linecast lets the site ignore chosen layers. The test helper gives the a10 a BoxCollider, puts it on the "Player" layer, and sets the mask to every layer except that one. The Player layer and the layerMask field have to exist elsewhere, and the field's default still needs checking so existing sites behave as before. The test should show the warning on, destroy the a10 during the lock, step frames with no "Exception" logged, and then show the warning off.